Dragging a finger across the battle screen does nothing today: the aiming component's Enable method throws NotImplementedException, so nothing can call it, and touch drags are not handled at all. Players need drags to turn their view so they can aim at zombies, and the game must be able to switch aiming on and off.

Right now FPSAimInput only sets its static Ins in Awake and has an Enable(bool) that throws. So any caller that switches aiming on or off, probably the HUD or controller around pauses and dialogs, breaks, and no drag ever reaches the view. The simplest fit is to let the component receive drags through Unity's event system as an IDragHandler, which matches how HoldDownableButton already takes pointer events. It should not poll raw touches, which would also fire under HUD buttons.

On each drag I rotate an assignable aimTarget by the pointer delta. Horizontal delta turns around the y axis and vertical delta is negated on x so that dragging up looks up. Everything is scaled by a public sensitivity of 0.1. Enable only stores a flag, and OnDrag checks it. I don't clamp pitch here. aimTarget has to be wired in the scene, or OnDrag will fail. A test should check that a drag turns the target, that a disabled input leaves it alone, and that Enable no longer throws.